Saving a contract draft's template or its variable list does not work. Both updates fail because they point at the wrong table, so the draft row is never changed. Adding the first variable to a formatted template that has no variables yet also fails, when it should simply get ID 1. Finally, a clause whose name contains characters such as <, & or quotes breaks the clause list markup shown to users. All three should work: drafts save, a first variable gets a sensible ID, and clause names show exactly as typed.

The two draft-saving methods run "update 合同草案编号 set … where 合同草案编号=@id". 合同草案编号 is the key column of the draft table, not the table itself. The statement names the column where the table should be, so it fails, and the caller gets false with an error message instead of a saved template or variable list. The fix is to update 合同草案表, the draft table, and leave the SET and WHERE parts as they are.

Next-ID generation runs "SELECT max(变量编号)+1 … where [合同模板编号]=@tid". When a template has no variables, MAX returns NULL, so the cell is DBNull.Value, and Convert.ToInt32 on DBNull throws. I check for DBNull and fall back to 1, so the first variable gets 1 and later ones keep following max+1. I could wrap the query in ISNULL, but that ties the SQL to one dialect. A check on the C# side keeps the query as it is.

The clause list is built with string.Format, and 条款名称 is written straight into the anchor text. A name holding <, >, & or a quote becomes markup and distorts the list. System.Security.SecurityElement.Escape is already in the framework and handles exactly those characters. I apply it only to the name. The other fields (条款编号, 合同模板编号, 序号, 条款类型) are probably numeric or codes, though that still needs a check against the schema.

The same logic exists in another file in this namespace, and it needs the identical table-name, DBNull and escaping fixes so the two stay consistent. That copy also deletes variables by 条款编号 where 变量编号 is meant, and I will fix that there too. Tests should pin down four things. Saving a draft's template and variable list must actually change the draft row. The first variable on an empty template must get ID 1, and the next must get max+1. A clause named with & and < must come out as &amp; and &lt; in the generated list item.